The server's value for the back-up share setting never reaches clients. Each client keeps its own local value, so connected players can disagree with the host about it. The setting should be synced from the server like the other shared settings. Clients talking to an older server should fall back to a sensible default.

Right now the settings packet is written field by field, ending with FlatbedWagon, HornScaredMobs and UpgradeCatcher. The reader mirrors that order. Every newer field is guarded by a check of package.GetPos() against package.Size(), so a shorter packet from an older server leaves the field at a default. BackUpShare is not part of the packet at all, so clients never get the host's value. The fix is to append it as an int after UpgradeCatcher on both sides, in the same position, and to use the same position guard with a default of 50 when the packet ends early. Appending at the end, and not inserting earlier, keeps older packets readable.

The writer and reader must agree on order and type. A mismatch would shift every later read, so the write has to be an int and the read has to be ReadInt. I still need to check that BackUpShare is an int property with a setter, and that its local default is also 50. A test should pack and unpack settings and check that BackUpShare comes through. It should also check that a packet ending after UpgradeCatcher gives 50.